The portal response types keep their own copy of `PortalMessage` (Show, ShowSpecified, Message) in the global namespace. Code that works with portal messages from `Norvovik.Taxis.Obrasci` then either clashes with it or has to deal with two incompatible types. I want one `PortalMessage` used everywhere, the one in `Norvovik.Taxis.Obrasci`. Portal responses must still serialize and deserialize exactly as they do now, and `PortalCitReturn` must behave the same.

Right now this file defines `PortalMessage` as a serializable `INotifyPropertyChanged` class. It has a `Show` bool, a `ShowSpecified` flag marked `XmlIgnore`, and a `Message` string, and each setter calls `RaisePropertyChanged`. It sits right after `PortalCitReturn`, whose last member is the `Error` property followed by its own `PropertyChanged` event and `RaisePropertyChanged` helper. Because the local class lives in the global namespace, any reference to `PortalMessage` in this file binds to it, not to the type in `Norvovik.Taxis.Obrasci`. That is probably where the ambiguity or the mismatched types come from.

The fix is to delete the local class and import `Norvovik.Taxis.Obrasci`, so that references in this file resolve to the shared type. I'd rather do that than fully qualify each use, because the import keeps the response classes readable. The deletion has to be careful. The event and `RaisePropertyChanged` that stay in the file must end up closing `PortalCitReturn`, or that class loses its change notification.

What still needs a look is whether the shared `PortalMessage` serializes the same way. It needs the same element names, the same `Show`/`ShowSpecified` pairing so that an absent `Show` stays distinguishable from false, and no XML namespace that would change the wire format. Other files that reference the global `PortalMessage` probably also need the same import. A test should deserialize a portal response that carries a message and check that `Show`, `ShowSpecified` and `Message` come through. It should also round-trip it to confirm the XML is unchanged, and check that `PortalCitReturn` still raises `PropertyChanged` for `Error`.